In the social tab, a player slot that first shows a player's selfie and is then given a player with no selfie keeps showing the previous player's picture. Slots without a selfie should show the default placeholder image, so pictures never appear under the wrong player's name.

When a selfie is supplied, the method that sets it assigns it to `image.texture` and then activates `selfieUIRoot`. When the selfie is null it skips the assignment but still shows the selfie UI. Whatever texture the RawImage already holds stays in place. That is the prefab's default placeholder only on first use. After a slot has held a real selfie, a later null leaves the stale texture showing. Slots are probably reused, going by `isTaken` and `userID`.

I'll capture the prefab's original texture in `Awake`, before anything overwrites it, and store it in a field. The null case will then reassign that stored texture. Capturing it in `Awake` avoids hardcoding or loading a separate asset, and the placeholder stays whatever the prefab designer set. If the prefab has no texture, the stored default is null, which matches the current first-use behaviour. A test should set a selfie, then pass null, and check that the image returns to the texture it had after `Awake`.